At race start, the initial distances to the next boss and to the next transformation are drawn at random from configured minimum and maximum spawn intervals. The calls that do this force the configured bounds to float before drawing, which makes the lines long and hard to read. The draw should use the configured bounds as they are, while still giving a random distance within the configured range.

When a race starts, the code sets the DistanceToBoss and DistanceToTransformation stats with UnityEngine.Random.Range. It casts BossMinSpawnInterval/BossMaxSpawnInterval and TransformationMinSpawnInterval/TransformationMaxSpawnInterval to float, then truncates the result to long. Each stat also gets a completion check of current <= 0, and a false flag that I leave alone. The float casts make both lines noisy. I want to pass the BalanceConstants fields straight to Random.Range and keep the outer long cast, because the stat stores a long.

Before I drop the casts I need to check the declared types of those four fields, since Unity picks the Random.Range overload from them. If they are already float, the result does not change. If they are int, the int overload is used, and its maximum is exclusive, so the drawn distance falls in [min, max) instead of a truncated float from an inclusive range. That is probably fine for spawn spacing, but it is the edge to confirm, along with min equal to max. A test should check that both starting distances always fall within the configured bounds.